Deleting a customer is refused whenever that customer name already appears on any document. The same kind of refusal blocks deleting categories that still have goods, and warehouses or locations used in documents. Users want these master records to be deletable after the usual confirmation prompt, without the in-use refusal.

Right now the customer delete handler takes the name from the current row's s01 cell. It queries t_05 for rows whose s01 matches that name. If any exist, it shows an information message saying the customer has documents and suggests ticking 停用 instead, then returns before the OK/Cancel confirmation. I want to drop that pre-check so the flow goes straight to the confirmation and then the delete. The category, warehouse and location delete handlers have the same style of guard, against t_01.s08 and t_05b.s05/s06. Those need the same removal so the behaviour is consistent. I'm not adding a softer warning or a forced-delete option, because the request is plain deletion after confirmation.

Documents referencing a deleted name will probably keep the stale string. I still need to check how the rest of the project treats an orphaned name. The existing category test clicks delete on 金属 and asserts the "类别【金属】下还有货品" message. That assertion and the click go away, and the message count drops from two to one. A similar customer-side test should cover deleting a customer that has documents, with only the confirmation prompt appearing.